In the FatalBonds chain code, the line-of-sight helper is called just `Clear`. That name reads like an action that resets or empties something, not a check that the path between two points is open. The goal is naming that says what the predicate tests, with no change in behaviour. This fits the wider effort to give unclear local names in the test code clearer ones.

The helper `Clear(a, b)` returns true when `RequireLineOfSight` is off. Otherwise it returns true only when `Physics.Linecast` between the two points hits nothing on `MagicSystem.WorldMask`, ignoring triggers. It is used in the `Where` filter that picks chain targets. Those targets must be untaken, within `JumpRange`, and, when `RequireLineOfSight` is on, visible from the current link's centre point. The logic is fine. The only problem is that `Clear` reads like "clear the list" next to collections such as `taken` and `candidates`, so a reader has to open it to see it is a visibility test. Renaming it to `ClearPath` keeps it short and says what is tested.

I am keeping the method, its signature and its body exactly as they are. I am not inlining the linecast into the lambda, because the separate helper keeps the filter readable and keeps the `RequireLineOfSight` toggle in one place. The method is private, so only callers in this class need updating, and within the visible code that is the one filter in the chain loop. A quick search for other `Clear(` calls inside the class is still worth doing. No behaviour changes, so existing chain tests should pass as they are.